In the jukebox playback panel's display helper, the parsed browse-text result is held in a local named `browse`. That name reads as if it were browsing state, not the output of parsing the title. Rename it so the code says what it holds, with no change in behaviour.

GetDisplay calls JukeboxBrowseText.Parse on item.Title and stores the result in `browse`. It then uses that result's SongTitle and Artist as fallbacks in FirstUseful. The title comes from TaggedTitle, then the parsed song title, then the raw Title, then "UNTITLED TRACK". The artist comes from Artist, then the parsed artist, then "ARTIST NOT LISTED". The name `browse` hides that this value is the output of parsing the title. That makes the fallback chain harder to follow.

I'm renaming the local to `parsed` at its declaration and its two uses. The Parse call, the order of fallbacks and the placeholder strings all stay the same, so the returned tuple is identical. No other files are changing alongside this one. I should probably check whether related code uses the same naming so it stays consistent, but nothing outside this method depends on a local variable. No new test is needed. Existing display tests covering tagged, parsed and placeholder fallbacks should still pass.